When the distant path given to an FTP export is relative, such as a folder name under the login directory, the exported files should be uploaded into that folder. They should not land somewhere else. Users often set a bare folder name and expect the site to appear inside it.

The existing tests cover the case where the distant path does not exist. There the export reports that it cannot change directory and never prints "Done!". Nothing pins down what happens with a relative path that does exist. The directory-change logic probably treats the path as absolute or resolves it against the wrong base, so the files either go to the login root or the change fails. The fix belongs in the export's directory handling, which I still need to look at. The aim is to resolve the path relative to the directory the FTP session starts in, as the server itself would.

The test creates a uniquely named folder under the login directory with MkDir, using a Guid so runs don't collide. It exports to that bare name and expects "Export Complete!" at the start of the output. It then changes into the folder and checks that home.php is listed as a File. A small Names helper renders the listing as sorted "name type" pairs, so the assertion reads plainly and can be reused by later tests.